The boleto generators write to Account_ToReceive through SQLEdit using one convention for the statement kind and the raw-expression field type, but they no longer agree with each other or with how SQLEdit is meant to be called now. The three writes are the bank/message data with the first-copy timestamp, the second-copy timestamp, and the IPTE/barcode fields. Every generator should build these updates the same way. GETDATE() and NULL must reach the database as SQL, not as quoted text, so first- and second-copy dates come from the database clock and a fresh slip never looks like a reprint.

In this generator, each of the three updates on Account_ToReceive starts with Edit, passing the table, a WHERE on tore_id, and SQLEdit.eType.Update. Two fields carry SQL expressions instead of values: tore_boleto_1a_via_datetime gets GETDATE() and tore_boleto_2a_via_datetime gets NULL, both tagged with eSQLEdit_DataType.Otro_Dato. The second-copy path sets tore_boleto_2a_via_datetime to GETDATE() the same way. The remaining Fd calls pass plain values with no type and rely on SQLEdit's default handling.

The sibling generators do the same job with different choices. One uses Otro_Dato and the others use Funcao for the raw expressions. All of them use eType.Update. The convention I'm moving every generator to is eType.Sql_Server on Edit, with eSQLEdit_DataType.sqlEdit_NoChanges for fields whose text must be emitted exactly as written. Keeping some files on the old members invites drift, and probably breaks the build if SQLEdit no longer offers them. So I'm changing these calls here, and the matching ones in the other boleto generators, instead of adding a local helper or wrapper. A wrapper would just hide the same inconsistency one level down.

I'm leaving the logic around the calls as it is. The WHERE clause, the field list and the order of writes stay, as do the CreateSQL and Executar_Sql calls. The thing I still need to confirm is that Edit with eType.Sql_Server and a WHERE clause still produces an UPDATE against the existing row, not an INSERT or some other shape. The whole point of these writes is to change the receivable row identified by tore_id. I also want to check that sqlEdit_NoChanges really leaves the text untouched: no quotes and no escaping. Otherwise GETDATE() would be stored as a string and NULL as the literal word, and the reprint detection would break.

There are edge cases on both sides of that. The plain-value fields, tore_boleto_barras_codificado with ">>>PNG<<<" for example, must still be quoted as before, because only the timestamp fields should be raw. The first-copy path must clear the second-copy date in the same statement that sets the first-copy date, so a regenerated slip resets its reprint state. The second-copy path touches only the second-copy date.

A test should pin down the SQL text CreateSQL produces for each of the three updates. It should target Account_ToReceive with the tore_id WHERE clause. GETDATE() and NULL should appear bare in the SET list. Ordinary string fields should stay quoted. Running the same assertions against each boleto generator would catch any file still on the old enum members.